When the game controller has no sound controller, pressing the button that leaves the missile screen throws a null reference and the UI gets stuck. The panel should still switch back to vehicle selection, just without the fade. The missing fade object should not break navigation.

In the coroutine's case 1, the code reads Singleton<GameController>.Instance.soundController and calls GetComponent<Fading>() on it with no check. It enables the Fading component, resets alpha to 0, calls BeginFade(1), waits for the returned duration, and then disables it. Only after that does it hide missileScreenUI and show vehicleSelectionPanel. If soundController is null, the first access throws. The coroutine then dies before the panels swap, and the player is left on the missile screen.

I'll put the whole fade sequence, including the yield, inside a null check on soundController. The panel swap stays outside it, so it always runs, and it runs straight away when there is nothing to fade. VehicleSelection's waitforSound cases have the same pattern and need the same guard. Its PlayBtnPressed also calls LogEvent before checking IntegrationManager.Instance, so that call should move inside the existing check. A test should clear both IntegrationManager.Instance and soundController, press Play, step a few frames, and assert the target screen becomes active.